In the goods check-out view, clearing the selected check-out serial number leaves the previous detail lines on screen, so they look as if they belong to nothing in particular. A failed load also fails silently. The detail grid should empty when the selection is cleared, and the user should be told when loading fails.

Right now the SelectCheckOutSerialNo setter raises its notification and then simply returns when the value is null. CheckStoreDetailList keeps whatever lines the last selected serial produced, and the grid goes on showing stale rows. I want a null selection to assign a fresh empty ObservableCollection of CheckStoreDetailClient. I'm assigning a new collection rather than calling Clear because assignment goes through the property setter, which probably raises the change notification. It also avoids the case where the list is still null at that point. The query must still be skipped for null, since OutCode would throw.

Separately, the catch near the top of the class only writes to the console. The sibling view models get the same treatment: CustomShowMessage.ShowMessage with Constants.ERROR0, so the failure reaches the user. I should confirm that the Common using is present here. A test should check that setting the selection to null leaves an empty detail list and makes no query.